When editing an existing gas invoice, changing the CFOP on the form has no effect: on save the invoice keeps its previously stored CFOP. Users need the CFOP they select to be saved, since it determines the invoice's fiscal classification.

In the save routine, `NotaFiscalGas.Cfop` is set with `EntityUtils.FillEntity(NotaFiscalGas.Cfop)`. That reloads the entity the stored invoice already points to, so whatever the user chose on the form is discarded. The comment above groups Cfop with Empresa and Operacao as values taken from the invoice's own references rather than from the form. For Empresa and Operacao that seems deliberate. For CFOP it is the bug, because the field can be edited and the edit silently disappears.

The fix is to assign the `cfop` local, which is probably resolved from the form earlier in this method, the same way `pessoa`, `modelo` and `codigoConsumoGas` are. I still need to check how `cfop` is built, including the case where nothing is selected, so that an empty choice does not clear a valid CFOP or fail validation. Empresa and Operacao keep reloading through FillEntity, and I'll update the comment so it names only those two. A test should load a saved invoice, pick a different CFOP, save, and confirm the new CFOP persists while Empresa and Operacao stay unchanged.